The loop that collects the QuickCode matches with the most arguments keeps a separate counter, `i`, next to its foreach and reads `matches[i]` instead of the loop item. This is redundant and fragile. It should take the iterated match directly, with the selection behaviour unchanged.

Right now a foreach walks `matches`, and a parallel index `i`, wrapped in its own bare block, counts alongside it. When `m.QuickCode.Arguments.Length` equals `maxArguments`, the code stores `matches[i]` into `bestMatches[bestIndex++]`. That only works if `matches` is indexable and enumerates in index order, which is probably true but is an unstated assumption. The item being stored is simply `m`. I'll drop the counter and its enclosing block and assign `m` directly. I'm keeping the foreach rather than turning it into an indexed for loop, because the loop body only needs the element.

Behaviour should stay the same: the same matches go in, in the same order. The array is still sized by `maxArgumentsCount`, and the code that follows and builds the mini editor from `bestMatches` and `bestIndex` doesn't change. A test should check that, with several matches sharing the top argument count, `bestMatches` holds exactly those in enumeration order and `bestIndex` equals their count.